The host's `tap` command calls any public handler on a named active object, whether or not a button on the current screen would call it. Tests can therefore buy key packs or unlock levels from screens the player cannot reach, so they prove less than they seem to. `tap` should only do what a visible button does, and should report when nothing on screen calls that handler. The host also always runs the Google Play build. A `chineseAndroid` argument should start the chinese Android build from the beginning, so platform-specific paths are tested as on the device.

Right now `Tap` finds the named object and walks its components. It picks the first public method with a matching name and parameter shape, converts the argument and invokes it. Nothing checks that any on-screen button is wired to that method. The store tests use this: they tap `LevelKeysManager BuyGoldKeyPack 1` while the daily bonus board is up. For the platform, `Main` calls `Scene.Build()` with no way to choose the build. The lucky box test flips `BuildTypeManager.Instance.buildTypePlatform` after startup, so every `Awake` and `Start` has already run as Google Play.

I will make `Main` read `chineseAndroid` from its arguments and pass the platform to `Scene.Build`. Build sets it on the `BuildTypeManager` before the root is switched on, so every `Awake` sees it. Setting it afterwards is the very problem. For taps, I keep the existing method lookup and add a check once a method is found. Scene answers whether some active button calls `Type.method`, with that argument. The argument matters because buttons like `BuyGoldKeyPack 1` and `BuyGoldKeyPack 0` differ. If no button calls it, the host prints "no button calls Type.method" and returns without trying further components. Scene probably needs to walk the active buttons' listeners for this, and that still needs a look.

Many tests break under the stricter rule and must navigate first, for example `ShowKeysShop`, then `BackButton`, with waits for boards to animate in. Tests should pin three things. A tap with no matching button changes nothing. The lucky box diamond cost holds when the chinese build starts fresh from saved prefs via `Restart(platform)`. A legitimate navigation path still reaches the same results.